The WHERE-building helpers in the SqlSelect module hold the comparison operator that `GetSignStr` returns in a local variable called `column`. The same name is used inside `GetSignStr` itself. The value is never a column: it is an operator such as "=", "<>", or " IS NOT NULL". Right beside it sits `propName`, which really is the column, so the wrong name makes the code hard to follow and invites mistakes when someone edits these overloads. The variable should be named for what it holds, in every overload and in `GetSignStr`. The SQL these helpers produce must not change.

Every `AddCmdWhereAnd`, `AddCmdWhereOr` and `AddCmdWhere` overload here follows the same steps. It gets `propName` from the selector expression and returns early if that is empty. It then calls `GetSignStr(sign)`, keeps the result in a local named `column`, and passes that to `SqlSelectSetList.SetCommon` with the property name, the value and the target list (`ListWhereAnd`, `ListWhereOr`, or a list passed in). `GetSignStr` builds its result in a local that is also called `column`. It maps `Equal`, `NotEqual`, `GreaterOrEqual`, `Greater`, `LessOrEqual` and `Less` to their operator strings. It maps `IsNotNull` to " IS NOT NULL" with a leading space, and returns an empty string for any other value.

So the bad name appears in two places, the producer and every consumer. In a call like `SetCommon(propName, value, column, ...)`, anyone reading it will assume the third argument is a column name and `propName` is something else. That reading is backwards. I'll rename the local to `signStr` everywhere: in `GetSignStr`'s body and in each overload. That covers the scalar `long`, `int`, `int?`, `DateTime`, `string` and `double` overloads, the boolean OR overload, the `List<int>` and `List<Guid>` loops, and the string-list overloads that parse into ints or Guids before looping. This is one step in a wider cleanup of unclear local names across the module. The sibling builder and executor files get the same treatment, for example `wherOr`, `reval` and `gd`.

The code also suggests another way to fix this: drop the local and call `GetSignStr(sign)` directly as the `SetCommon` argument. I don't want to do that. In the list overloads, one computed string is reused on every pass through the loop. In the nullable overloads, the value is worked out before the null check and used only in the `else` branch. Keeping one named local in every overload keeps them the same shape and keeps this a pure rename. I'm also not turning `GetSignStr`'s if/else chain into a switch or a lookup table. That would be a behavioural refactor dressed up as a rename, and it could quietly change what happens for unmapped `Sign` values.

The edge cases to protect are the ones that already work. In the nullable `int?` overload and its nullable sibling, a null value with `Sign.Equal` must still go to `SetCommonNull`, not to `SetCommon`. `IsNotNull` must keep its leading space, because that text follows the column name directly. Any `Sign` with no mapping must still return an empty string. In the string-list overloads, the parsing into `listInt` and `listGuids`, and whatever their `else` branches do, must stay as they are.

Beyond this file, I want to check how `SqlSelectSetList.SetCommon` names its third parameter. If it is also misleading, it should be brought in line later, but that needs a look before I touch it. Because the name is local in every case, no callers outside these methods are affected. Neither the signatures nor the return value of `GetSignStr` change.

Tests should pin down behaviour, not names. For each `Sign`, `GetSignStr` should return the same string as before, including the leading space in " IS NOT NULL" and the empty string for unmapped values. For a few overloads, the generated WHERE text should be unchanged: an AND with `Greater`, an OR over a `List<int>`, and a nullable overload called with null and `Equal`. A build with no new warnings will confirm that no `column` reference was missed.